Several names in the dashboard filter discovery code say the wrong thing, which makes it harder to follow. The list that collects discovered filters is called `merged`, though nothing is merged. The count used to order main-dashboard filters is called `GlobalCount`, though it reflects the chart targets a filter reaches. The column part of the physical key is unpacked as `value`. Please rename these to say what they hold. Behaviour must not change. In particular, the stable filter ids must stay exactly the same, because saved dashboards depend on them.

The discovery method walks the fields of every saved chart and keeps date, number, boolean and text fields. It builds a filter for each and adds it to a list only if `ResolveTargets` returns at least one chart. That list is named `merged`, but the method never merges anything; it just gathers what it found. The ordering method builds tuples for filters with `MainDashboard` placement, each with a `GlobalCount`, an original chart index and a selection index. It puts `DetailPage` filters first, then the referenced ones, sorted by that count descending, then by chart and selection position. The count is probably the number of targets resolved for that filter, so "global" misleads a reader into thinking it spans something wider. In `StableId`, `PhysicalKey` returns schema, table name, column and field type, and the third part is bound to `value`, which hides that it is the column name.

I'll rename `merged` to `discovered`, `GlobalCount` to `TargetCount`, and `value` to `columnName`. Each name then matches what it holds and lines up with the code around it: `ResolveTargets`, the "reaches no chart" comment, and the `column` parameter that goes into `PhysicalKey`. I'm choosing renames over new comments because comments next to wrong names would still leave the names wrong.

The main risk is `StableId`. The ids come from SHA-256 over the length-prefixed text, with the first 16 bytes taken as a Guid. Any change to that text would change every persisted filter id. Renaming a local deconstruction variable only changes the name used in the interpolation. The same value still lands in the same spot with the same length prefix and `:` separators, and the field type is still appended as an int. So the hashed bytes stay identical. I'll keep the interpolation's structure exactly as it is and touch only the identifier. The tuple element is a name only, so the sort order stays the same. All three names are local to this class: a private method's local, a tuple in a private method, and a deconstruction. So nothing outside should need to change, though a quick project search for `GlobalCount` is cheap to confirm.

A test should pin `StableId` output. For a fixed table ref, column and field type, the resulting Guid should equal a hard-coded expected value, which catches any accidental change to the hash input. A second test should check the ordering: detail-page filters come first, then main-dashboard filters with more targets before those with fewer, with ties broken by chart index and then selection index. A third should check that discovery still leaves out filters whose target count is zero.